Some names in the view code are misleading. The loaded modal prefab variable is called `prefabcs`, which reads like a typo. The page-navigation parameter is called `seed`, but it is a step added to the current page index, not a random seed. Rename them so the code says what it does, with no change in behaviour.

In ShowGameSettings the result of Resources.Load("Modal/GameSettings") goes into a local named `prefabcs`, and the same name is used for the GameMenu prefab in the game stage view. The "cs" suffix means nothing and looks like a leftover typo. NavigatePage(int seed) reads the stored "PageIndexSelected" value (default 1), adds the argument, and stores the result only if it stays within 1 to 4. The doc comment above it already calls this value a step, so `seed` contradicts its own documentation. I am renaming the local to `prefab` and the parameter to `step`.

Both are local identifiers, so callers pass the argument by position and nothing outside the method needs to change. I will still check for any named-argument calls using `seed:`. I am making the same `prefab` rename in the GameMenu loading code for consistency. The page bounds check, the Resources paths and the listener wiring stay exactly as they are. This is purely a readability fix, so no test is needed beyond confirming that the project still compiles.